Background music has no test coverage in the host-booted suite. I want a test that pins the whole path. The title screen should play its main theme. The in-game menu's music toggle should turn it off. Entering a level in a later episode should keep it off. Switching the setting back on mid-level should start both the episode's ambient track and one of the play-scene themes. Music is easy to break silently when scenes or packages change, and the setting has to survive scene changes. Entering a level in these tests should also go the same way the world map does, and no test should leave shared board-size state changed for the tests after it.

The cloud-save test enters a level by hand. It sets DataContainer.Data.currentPackage and currentLevel, calls Scene.ChangeUnityScene for "PlayScene" with isEdit false and addMoveCount 0, then runs StandIn.RunFrames(120). The new music test needs that same entry into a level, so I want one helper that both tests share instead of a second copy. The helper should do what the world map's ready popup does. That means calling Director.InitLevelNumber and finding the package that owns the level, rather than assuming packages[0]. It should then let the host run with host.Execute("wait 600") rather than stepping raw frames. Boot returns the host, so the cloud-save test has to keep that return value to pass it in.

Loading the play scene sets the board's cell size through the static fields Coordinate.sizeX and Coordinate.sizeY. Other tests read those statics, so a play scene here can leak into them depending on run order. I will make the class IDisposable. It records both values when the test instance is built and puts them back in Dispose. xUnit builds a new instance for every fact, so each test restores what it found. That is cheaper than resetting the values inside PlayScene, and it keeps the fix inside the tests that cause the change.

For the music test I need a way to read what is actually playing on a channel. I will look the channel up in BMSound.Instance.bgm and return the clip name only if BMSoundHelper.IsPlaying says that clip is playing. A stopped clip left in the dictionary must not count. The test flow goes like this. Enable BGM and boot. Expect "1_mian bgm" on channel 0, keeping the asset's own spelling. Press OnClickMenu, then OnClickBgm, wait, and expect channel 0 to be silent.

Next the test enters the first level of packages[1] and checks that both channels stay silent. That proves the off setting survives the scene change and the package's ambient track does not sneak in. Toggling back on inside the level should put "86_play ice bgm" on channel 1. Channel 0 should hold one of the three play-scene themes, a, b or c. I check membership rather than an exact name because the theme seems to be picked at random, probably by level number.

I set BMSoundHelper.EnableBGM to true at the start so that an earlier test cannot leave it false. This test may need changes elsewhere so that re-enabling music mid-scene restarts the right channels. If so, the sound code is where to look, and that still has to be checked.